The frequency-table code in the tabulate namespace no longer builds against the reworked container library. It still refers to the old `VariableType.StringType` member and to an unqualified `Config.Configuration`. It should compile again and tabulate string and labelled variables just as it did before, so the browser and its tests can use it.

`GetFrequenciesTable` loads a container through `ContainerManager.GetContainer` with `Config.Configuration.LabelCodePage`. It then branches on whether the variable is a string: string values are keyed by the string itself, and value labels count only for non-string variables that name a label set. The string enum member is now `VariableType.String`, which other browser code and the new tests already use, so both comparisons need that rename. The short `Config.Configuration` reference probably no longer resolves inside `namespace tabulate`, since the settings class lives in `VelnoTro.Config`. I will fully qualify it rather than add a using directive, because a using could clash with other `Config` or `Configuration` names in the file; that still needs a look.

No behaviour should change. A test should build a small dataset with a string column and a value-labelled byte column. It should then check that the string variable is tabulated by its distinct values without label use, and that the labelled byte variable reports labels.